Credit/debit direction is expressed through several overlapping enums (CreditDebitEnum, CrDrEnum, DrCrEnum, CrDrTypesEnum members and others) whose members share names but not numbers. The same "Credit" can mean different stored codes depending on which enum a module picks, which makes the voucher legs in daily transactions hard to trust. I want one credit/debit vocabulary used everywhere, with Credit carrying the stored value 3, so that every module writes and compares the same codes.

In this class, the inter-branch transfer path sets `dlyCrDr` from CreditDebitEnum. For the HO leg it picks Contra when `Crdr` is below `CreditDebitEnum.Credit` and Transfer otherwise. The party leg takes the reverse mapping so the two offset, and a later leg always uses Transfer. CreditDebitEnum declares Transfer, Debit, Credit and Contra with no explicit values, so Credit is 2 there. Meanwhile other modules use CrDrTypesEnum.Credit_Cr/Debit_Dr and CrDrEnum, and their comments reason in terms of "codes below 4". The numbering diverges by enum, which is the root of the confusion.

These duplicate enums are being deleted from EnumClass, and TransactionNatureEnum becomes the single home, with `Credit = 3` pinned explicitly. Once the old enums are gone, this file must reference TransactionNatureEnum.Credit, Transfer and Contra, or it will not compile. I am choosing the existing TransactionNatureEnum over keeping CreditDebitEnum because other modules already move to it and the explicit 3 matches the stored code. Renaming in place keeps the logic and the comment about offsetting legs unchanged.

The edge case is the threshold. `Crdr < Credit` used to mean below 2 and now means below 3, so a `Crdr` of 2 changes branch. I still need to check what values callers actually pass, and what numbers TransactionNatureEnum assigns to Transfer and Contra, against the codes the stored procedure expects. A test should post an inter-branch transfer for each `Crdr` value around the threshold. It should assert that the HO leg and the party leg get opposite `dlyCrDr` codes, and that those codes equal the persisted values.